When a label confirmation fails, errors are not reported the same way as elsewhere. The confirm path makes up its own "Errore conferma!" error, and the presenter shows generic messages raw. Errors should go through the presenter's normal mapping instead. Several comments also name label states (SCARICATA, SCANNED, DONE) that the code never checks; they should say CON.

Right now, when the label confirmation response is not a success, the view passes `resp.Error` to `ActionConfirmLabelEndedWithError`. If that error is null, it passes a new `DataException` of type generic with "Errore conferma!" instead. The presenter error handler clears `IsBusy` and shows nothing for canceled or empty errors. It shows "Errore di connessione" for the connection case and the exception's own `Message` for generic errors. Every other type gets "Errore nei dati". That generic branch exists mostly so the made-up text can reach the user. I will pass `resp.Error` through unchanged and drop the generic branch. Generic errors then get "Errore nei dati" like other data errors, and a null error falls into the presenter's existing null branch. I should check that its text fits this flow, since in one handler it reads "Errore caricamento arrivi". The handler still clears `IsBusy` first, so the page still stops being busy.

The comments are the second part. Each count uses `EN_LABEL_STATE.CON`, but the comments call it SCARICATA, SCANNED or DONE. That covers the tot/done counting, the `LabelStateBefore` flag passed to `ActionConfirmLabelEndedWithSuccess`, `TotDoneLabels`, and `ConfirmLabel`. They should all say CON so nobody looks for a state that doesn't exist. A test should check that a generic error now shows "Errore nei dati" and that canceled or empty errors still show nothing.